The grid accessor on Module1 is named `bbn`, and that name says nothing about what it does. Every test that needs the data grid behind a rows view calls it. Several other Module1 members have equally opaque names: `aqd`, `apy`, `bsm`, `bsp`, `btf`, `EnableOption1/2` and `ProcessSelectedColumn/Alt`. Readers have to look these up to follow a test. The grid accessor should be callable as `Module1.GetGrid(view)`, and the other members should get names that describe them. The rows-view tests should read clearly and keep asserting exactly the same behaviour.

Right now every rows-view test opens a `CConRowsView*` through `Ui.Open()` and gets its `ConDataGridView` by calling `Module1.bbn(view)`. One test does this inline to set `Columns[2].DisplayIndex` rather than storing the grid in a local. The method returns the grid that belongs to the view, and the name hides that. Other Module1 members have the same problem. `aqd` and `apy` appear to be the scaled width and height the start test compares the bar size against. `bsm` and `btf` build the sort and progress dialog message maps. `bsp` updates which sort groups are enabled, and the comment on it already says so. `EnableOption1`/`EnableOption2` are called where the tests expect editing or adding rows to become possible. `ProcessSelectedColumn`/`ProcessSelectedColumnAlt` produce ascending and descending orders.

I'm treating this as a pure rename and changing no behaviour. Adding a well-named wrapper next to `bbn` would leave two entry points, so I'll rename the member itself and update every caller. In this file that covers the selection, range, column-select, current-cell, display-index and marked-row tests. The host, command and start tests also call the old names, and so do the sort dialog code paths that enumerate `bbn(dialog->m_pView).Columns`. The sort dialog's message-map handlers are renamed at the same time. Any other callers still need a search, because a missed one will simply fail to compile.

No assertion in this file changes. The expected selections ("0", "1,3,4", "1,2"), return counts and column checks stay identical. That matters because the tests are the evidence the rename is behaviour-neutral: the suite should build against the new names and pass with the same expectations. The Mono comment about `DisplayIndex` moving Code only one place still applies unchanged.